The optional-functions controller no longer builds against the updated device SOAP contracts and result model. The result codes and activation modes it compares against have been renamed, and its precondition check uses an outdated status type. I want the controller to compile against the current types and behave exactly as it does now. That covers reading the device's option kit list, querying a single kit, and starting activation in either trial or official mode. Nothing callers see should change.

Today the controller compares the device information and device control responses against a lowercase `ok` member of `InformationResultCode` and `ControlResultCode`. It checks the outcome of `CheckPreconditions()` against `ActionStatus.Success`. It picks the activation mode from lowercase `ACTIVATE_MODE_TYPE.trial` and `ACTIVATE_MODE_TYPE.activate`. The contract types have been renamed. The converter now switches on `RESULT_CODE_TYPE.SUCCESS`, and its default mode is `ACTIVATE_MODE_TYPE.OFFICIAL`. The mapper tests `ACTIVATE_MODE_TYPE.TRIAL`. `ResultObject` now exposes its outcome as a `Result` property of type `Result`. None of the old names exist anymore, so this file fails to build.

I could add aliases or a small translation layer that keeps the old names alive. The proxy types, however, define the vocabulary, and the rest of the project is already moving to it. A shim would just be a second set of names to keep in sync. So I rename at each use site: `ok` becomes `SUCCESS`, `Success` is read through `Result`, `trial` becomes `TRIAL`, and `activate` becomes `OFFICIAL`. The only judgement call is treating `OFFICIAL` as the counterpart of the old `activate`. The converter's default overload already makes that pairing, so the mode this controller sends stays consistent with the mode the converter uses to interpret an invalid-value response.

Other places in the project probably still use the old member names and need a sweep. The login controller, for one, is being updated the same way. Tests should pin down three things. A successful information response still yields the kit list. A successful control response still maps to a kit entry. The activation path passes the same mode both to the device and to `ToResultObject`, so the reported failure reasons are unchanged.